When the menu class sets up its customization paths, both in its initialization code and in the lazy path inside the existence check, it reads the ACADPREFIX system variable and splits it twice in a row to get the same first support folder. The duplication makes the code harder to read. It also lets the main CUI file and the menu file directory drift apart if someone edits one expression and not the other. The wanted outcome is behaviour identical to today's, with each block working from a single value for the folder.

Right now the initialization block and the fallback inside the menu-file existence check do the same thing. Each calls Application.GetSystemVariable("ACADPREFIX"), converts it to a string, splits on ';' and takes element [0]. Each does this once to build _mainCuiFile by appending MainCuiFileSuffix. Then each does it again to compute MenuFileDirectory through System.IO.Path.GetDirectoryName. The two expressions in each block are identical, so the repetition has no purpose, and it invites inconsistency if one is ever changed alone.

I'll read the first ACADPREFIX entry once into a local supportFolder in each block and use it for both _mainCuiFile and MenuFileDirectory. A shared helper or cached field for the two blocks is tempting. But the second block only runs when _mainCustomizationSection is null and re-reads the variable on purpose at that moment, so caching could change when the value is taken. Keeping the local per block preserves exactly when the system variable is read.

The behaviour should stay the same. The string concatenation, the GetDirectoryName call, and the CustomizationSection constructor with false are all unchanged. Edge cases carry over as they are: an empty ACADPREFIX still gives an empty first element, and a folder with a trailing backslash still makes GetDirectoryName return that folder. I won't touch those. The local names don't collide, because each supportFolder is scoped to its own method or if-block, though that is worth a quick compile check. A test could probably stub ACADPREFIX with several entries. It would check that _mainCuiFile and MenuFileDirectory both come from the first entry, in both the initialization path and the lazy path.